Several UI tests cannot drive some screens the way a person does. The kitchen printer popup's rows, the design picker's buttons and similar controls have no names the test driver can type into or tap. So the tests cast the popup's binding context to its view model, set properties directly, or find a button by walking the visual tree and clicking it in code. These tests would still pass if a binding or tap handler were broken. The tests should reach those unnamed controls through the driver and check what the screen shows, as they already do for named controls.

Today the kitchen printer test takes the last page on `PopupNavigation.Instance.PopupStack`. It casts that page's `BindingContext` to `KitchenPrintViewmodel` and writes `KitchNetworkPrinterAddress`, `KitchNetworkPrinterPort`, `KichenSwitchPrinter` and `KitchBluetoothPrinter` straight onto the rows. It then asserts `KichenNetworkPrinterEnable` is false. The design test finds `framedesign2`, climbs to its parent `Grid`, takes the last `Button` and calls `SendClicked` on the main thread. None of this goes through the entries, the switch or the tap path that a person uses. The root cause is that these controls sit inside list rows or carry no `x:Name`, so `type` and `tap` have nothing to address.

I could add names to every control in the XAML. But that changes app pages only for tests, and names inside a row template repeat on every row. A better option is for the driver to address unnamed controls by position: `#n` for the nth control, `[i]` for a row of a list, and `/` to step inside. With that, "type #0[0]/#1 127.0.0.1" reaches the Grill row's address entry, and "tap #1" reaches the d2 button under its picture. The driver and its `show` output need this support, which probably lives in `AppRun` and still needs a look. `show` should also print each row's visible cells, so a test can read the screen instead of the view model.

One edge case matters. Once the Beverages switch is tapped, that row shows a Bluetooth layout, and its single entry becomes the printer name. So the index "#0[1]/#1" must be resolved against the row as it is after the tap, not before. Positions are fragile if a layout changes, and I accept that for tests. The `Rg.Plugins.Popup.Services` using then goes unused and can be dropped. The same approach applies to the KOT reprint, EOD and combo sub-item tests in other files.

The tests should pin down two things. After the switch and the name entry, `show` must list the row as "[1] Bluetooth Printer | Beverages | BTPrinter | Test Print". Saving must still produce "Kitchen printer settings saved successfully" with the stored Grill printer unchanged in meaning. For the design test, tapping the button and then `Set_Design` must land on `FlexiSalesTab`, with `DesignType` set to "d2" on both tenant and sales.